The simplified DANFE header labels the issuer's IEST value as "IE:" after the CNPJ. It should show the issuer's own state registration (IE), so the header identifies the company correctly. The IE suffix should be omitted when the issuer has no IE.

Right now the header line is built from `_danfeDataSet.emit[0]` as "CNPJ: " plus the CNPJ plus an optional suffix. The suffix is " IE: " followed by `IEST`, and it is dropped when `IEST` is null or empty. `IEST` is the substitute-taxpayer registration, not the issuer's normal state registration. So the label is wrong for every issuer that has one. Issuers that have an IE but no IEST get no registration printed at all.

The fix is to read `IE` in both the emptiness check and the concatenation, and to update the comment to match. That keeps the existing behaviour of giving just "CNPJ: <number>" when the value is missing. I'm not adding IEST as a second field, since the label says IE and only the wrong source needs correcting.

A test should check three cases. With IE set and IEST empty, the header contains " IE: " plus the IE. With IE empty, the header is only the CNPJ. When both are set, the IEST value does not appear.